The journal item type no longer builds against the current item base class and XML helpers. It relies on members that the base item does not provide, on a serialization hook and escaping helper it can no longer use, and on recurrence methods whose names have changed. Journal should compile again and hold its own journal-specific state, such as start and end times, type, duration, contacts, companies, privacy and recurrence. Converting a generic item into a journal should keep working, and the request XML it produces should keep its current content, escaping and element order.

Journal derives from Item, but its body reads and writes a large set of fields as if Item declared them: startTime, endTime, type, typeDescription, duration, companies, contacts, isPrivate, commonStartTime, commonEndTime, recurrence, recurrenceId and allProperties. The copy constructor Journal(Item) also pulls internetMessageHeaders, responseType, isDraft, isSubmitted, isUnmodified, isRead and lastModifiedName from the source item. The serializer overrides ToRawString, escapes text through Writer.FormatXml, and calls recurrence.ToXml() and recurrenceId.ToXml("ReferenceItemId"). Against the current base class and helpers these references probably do not resolve, and that is why the type fails to build.

The sibling types point to the fix. Message, Appointment and ReplyAllItem are being brought into line the same way. Each declares its own state as internal fields at the top of the class instead of expecting it from Item. Appointment also switches to EnumConverter, Util.ParseDateTime and the base names lastModifierName, parentId and createdTime. I could push the journal fields up into Item, but that would spread journal-only state onto every item type. So I'll declare them on Journal itself. Where Item already has the member under another name, I'll use the base name: lastModifierName instead of lastModifiedName. I'll switch escaping to Util.EscapeXml, rename the override to ToXml, and call recurrence.ToString() and recurrenceId.GetItemString("ReferenceItemId"). I still need to confirm that those are the current signatures on Recurrence and ItemId, and that Item declares ToXml as virtual or abstract.

The copy constructor needs care. The journal-specific fields and the flags Item doesn't expose can no longer come from the source item, so I'll drop those assignments. The rest stays: mimeContent, subject, the reminder fields, itemClass, lastModifiedTime, sensitivity, categories, importance, isAssociated, body and comment. One consequence is that a Journal built from an Item starts with an empty allProperties list of its own and no longer shares the source's. Its journal fields also sit at their defaults, so the dates are DateTime.MinValue, the strings and lists are null, duration is zero and isPrivate is false. I need to check how the serializer treats each of those defaults. Only the ReminderDueBy comparison against MinValue is obvious. The start, end and common time blocks need a look, because unset DateTimes could otherwise be emitted as real values. I'll also check which callers depend on allProperties after conversion.

The serializer's element order has to stay exactly as documented: item properties, then the extended properties, then recurrence and ReminderDueBy. Its escaping quirks stay too. ItemClass, Subject, category strings, Type and TypeDescription are escaped before they are handed on, while subject and comment go to ExtendedProperty unescaped. Swapping FormatXml for EscapeXml should change nothing visible, as long as the two escape the same character set. I'll verify that against Util.

contacts and companies are typed IList<string> here, whereas Message declares IList<object>. I'll keep string because the journal code serializes these values as text, but anything that moves them between the two types will need a look.

A test should build a Journal with a subject and a type containing characters like ampersand and angle brackets, then assert that ToXml escapes them once. It should check the order of the recurrence, ReferenceItemId and ReminderDueBy elements, and that ReminderDueBy is absent when left at MinValue. A second test should convert a populated Item and confirm the shared fields carry over, including lastModifierName, while the journal fields stay at their defaults.